The API client always talks to the one hard-coded production backend. That makes it impossible to run the app's screens against a local backend, for example in automated UI tests. The base URL should be overridable by an environment variable and fall back to the production address when the variable is unset.

Right now `Client` has a `Host` field that is a fixed string, so every request goes to the production API. The new screen tests start an in-process backend on a random local port. They need the app's HTTP calls to reach that backend, and there is no hook for that today. The simplest hook is to read `MIJNSPORTPASPOORT_API` when `Host` is initialised and fall back to the current production URL with `??`. That keeps shipped builds unchanged and avoids a settings screen or injecting the URL through DI.

One catch is that the variable is read when each `Client` instance is created, so it must be set before any client is constructed. The test fixture sets it right after the backend starts. The value has to end with "/api/" to match the current layout.

While I'm here, the unused `Javax.Net.Ssl` import comes out of this file and the sibling clients, probably so they build on the test host.

A screen test that logs in against the local backend will confirm the override is honoured.